The model-pack loading code is hard to read because of misleading names. The two private routines that parse an SMD pack body have an "Is…" name, so they read like yes/no checks, yet they return parsed STLData. Nearby there are also vague or redundant bits: a flag called "same pack size" that really means "parsing succeeded", a reader called "readResult", a variable named "extean", a bare language ID 80022, and redundant casts on the version number. I want these names and expressions to say what they do. Loading behaviour must not change at all.

Today three model loads in this class read the pack header, build a version number from getHeader.verHigh * 100 + getHeader.verLow, and branch on it. At 102 or above it takes the vertex-indexed SMD path. At 101 or above it calls the overload that takes the whole ModelPackHeader. Otherwise it calls the overload that takes a face count, a start index and an offset. Both overloads are named IsSMDPackBodyParsing and both return an STLData. Callers then read vBoundMin from it, or hand it to MeshEX.Create3DModel. The "Is" prefix is the problem. By the usual convention it promises a bool, and IsAbutmentModelPackHeaderParsing elsewhere really does return one. So a reader can't tell at a glance which "Is…Parsing" call is a check and which one produces geometry.

I'll rename both overloads to a verb phrase, ParseSMDPackBody, and leave the signatures exactly as they are. Because overload resolution depends only on parameter types, the three-argument and four-argument calls still bind to the same bodies. I'm deliberately not merging the two overloads, and not folding the version branching into a helper, even though the branching block repeats almost verbatim in three load routines. Doing that would turn a pure rename into a behavioural refactor, and this pass should be reviewable as "nothing moved".

The method is private, but calls to it also appear in other parts of the same namespace: the implant fixture loaders and the anchor pin loaders use the face-count overload with Vector3.zero. So the class is probably split across several partial files, and every one of those call sites has to be renamed too, or the build breaks. I'll search the whole project for the old name rather than trusting only the files I've touched.

While I'm here, I'll drop the (uint) wrapping around the arrangeNum expression. That is only valid if verHigh and verLow on ModelPackHeader are already uint. The backup code assigns verHigh from (uint)br.ReadInt32(), which suggests they are, but I still need to confirm the field types on the struct itself. If they're uint, the arithmetic is already unchecked uint math, so the result is identical. If they turn out to be int, removing the cast won't compile, and I'd keep it. The (uint)getHeader.faceCount cast in the old-version branch stays as is, because I'm not touching that type.

The sibling files get the same treatment. isSamePackSize becomes isParsed, since it holds the return of the header parse, not a size comparison. readResult becomes reader, and extean becomes fileExtension. The literal 80022 passed to GetLanguageData becomes (int)LanguageID.DOWNLOAD_017, and I need to check that this enum member really maps to 80022. Otherwise the backup download popup would show different text.

There is little logic to test, so compilation is the main guard. Beyond that, I'd like a check that loads one pack from each version band: below 101, exactly 101, and 102 or above. For each one it should confirm that the resulting vBoundMin values and face counts match what the current build produces. That pins down that the 101 and 102 boundaries still route to the same parser. A quick look at the backup popup text would also confirm the language ID mapping.